The tab strip and grid controls carry two features we no longer want: a tab can show a number in parentheses after its label, and a grid can show a column-setup icon above its table. Both should be removed, so tabs render only their label and grids start directly with the table.

Today the tab's nullable Count, when it has a value, appends a span with class htsCount holding the number in parentheses to the label text. That text comes from ResourceID or Text and is inserted into the li markup without encoding. On the grid, GridSetupIcon, when set on a grid that is not IsStaticGrid, writes an hgSetup div whose link runs GridSetupScript. I am deleting the properties outright rather than leaving them as ignored no-ops. A property that compiles but silently does nothing would mislead callers, while deleting it makes every remaining use surface.

Any code-behind or page markup that still sets Count, GridSetupIcon or GridSetupScript will break. Markup errors probably only appear when the page compiles, so I need to search for them. The htsCount and hgSetup styles and the setup scripts are probably left orphaned as well. Tests should check that a tab renders just its li with the label, that ResourceID still overrides Text, and that a grid's output begins with the hgTable table with no setup div.